The serializers that write the ResultCode field each name their local copy of the code differently: tmp, val, local. That makes the parallel methods harder to read and compare. The local should have one descriptive name everywhere, and the output on the wire must not change.

In this serializer the method reads obj.Code once into a local called tmp. It then writes the field 1 header and switches on that local. Each case writes a literal wire number, and the default case hands the same local to ProtoWriter.ThrowEnumException. The sibling serializers also read Code once into a local, but call it val or local. The name tmp says nothing about what the value is, and the mismatch makes side-by-side review of these long methods slower than it should be. I'll rename it to code in every spot: the declaration, the switch, and the default branch. The other serializers get the same rename, including places where the local is copied onward, such as the localVal assignment.

This is naming only. The single read, the header written before validation, the explicit cases and the throw path all stay as they are. I still need to check that no method already declares a local or parameter named code, because that would clash. The existing tests that serialize each ResultCode should still produce identical bytes. An unmapped value should still throw after the header is written.